The FTP editor form still declares a shell32 SHGetFileInfo import inside its "Imports" region. It looks like leftover platform-interop code. I want it gone so the form carries only the native declarations it actually uses, which makes it easier to read and maintain.

Inside its "Imports" region, frmEditorFTP declares SHGetFileInfo from shell32.dll with Declare Auto. It takes a path, file attributes, a ByRef SHFILEINFO, a size and flags. XML param comments sit above it, echoing the Win32 signature. This was probably meant for fetching file icons or type names for the FTP listing. If nothing calls it, it is dead interop that only adds noise. I'm removing the declaration and its comments and leaving the region itself empty rather than deleting it. That keeps the file's layout stable.

Before I do, I need to search the partial class and the project for any call to SHGetFileInfo, because a remaining caller would fail to compile. The SHFILEINFO structure in the "structures" region may also be unused now. I'll check its references before deciding whether it goes too. A clean build is the check here; runtime behaviour shouldn't change.